In the report runner, switching to the second tab and then back to the group tab while no report is selected in the detail tree should leave the page empty, with no parameter controls. It should not fail or load anything. Today, LoadReport guards only against an empty ID, so a null ID from "nothing selected" is not handled the same way. This case needs a test.

LoadReport returns early only when ID.Length is zero. When no report is selected in tvDetail, the ID that reaches it is probably null rather than an empty string. In that case the Length check would throw before any work is done. Returning to the group tab likely triggers a load with whatever tvDetail holds. I still need to confirm exactly which handler calls LoadReport on the tab change. The fix that fits is to treat null like empty, using string.IsNullOrEmpty. I prefer that to adding null checks at each caller, because "nothing selected" means "change nothing" however it arrives. I will also update the comment to say this.

The test resets TestHost and opens the runner. It sets tabMain's SelectedIndex to 1 and pumps messages, then sets it back to 0. It asserts that tvDetail.SelectedID is null, so the nothing-selected precondition is pinned. It also asserts that pnParam has no controls, which means no report was half-loaded into the page.